Several size and concurrency limits in the launcher are hard-coded literals scattered across files. The diagnostic log tail is capped at 512 KiB inline. The worker counts for full sync, normal downloads and cloud downloads are each a bare 4. The connection limit is computed from three identical 4s, and the install-pending marker name is repeated as a string. The pack-part size borrows the crash-report body limit, which is a different concept. Each limit should be defined once under a meaningful name, so tuning one cannot silently drift from the others.

Today the diagnostics reader takes Math.Min(fs.Length, 512L * 1024) bytes from the end. FullSync spawns up to Math.Min(4, Math.Max(1, todo.Count)) threads, and ServicePointManager_Setup sets DefaultConnectionLimit to Math.Max(Math.Max(4, 4), 4). That last expression only makes sense if the three 4s are meant to be different things: the download thread count, the cloud thread count and the full-sync thread count. The connection limit has to cover whichever pool is largest, and at the moment that intent is invisible. In the other files the FastHost branch is "? 4 : 4", and the pack index and PartLen divide by CrashMaxBody even though they are about part size.

I want named constants: DiagMaxTail, FullThreads, DlThreads, CloudThreads and PartSize. The install-pending filename should come from a single LauncherInstall.Marker, so the ignore check in the protected-path function cannot disagree with whoever writes the marker. I keep the Max-of-three form for the connection limit instead of hard-coding a single value. That way raising any one pool automatically raises the limit, although DownloadParts can start CloudThreads / perPart + 1 threads, which is one more than the limit when perPart is 1. The constant values still need to be defined elsewhere, along with Marker, and they should probably keep today's numbers: 512 KiB and 4 threads. PartSize should equal the current CrashMaxBody, or existing pack indexes would fail the parts check. The comment in the log reader still says 512 KiB, which is fine only while DiagMaxTail stays at that value.

Behaviour should not change. A test should pin down that the marker path is still treated as protected, that a 2 MiB log still yields only the last 512 KiB, and that a pack row with size 250 and PartSize 100 still needs exactly 3 parts.